Two regressions on the level screens need fixing. First, after a crash and a paid rewind, a player can drag the replay slider back to an earlier moment (the third star fades back in) and then drag again. If they press Resume right after the drag, the timer keeps jumping as the replay chases the dragged position, instead of play going on from the frame on screen. The dark shade behind the popups also stays up after resume. Second, on the level selection screen, after paging forward, dragging back to the first page and paging forward again, the back arrow appears with the wrong tint. Both should behave normally.

In `GameRePlayLayer.OnResume` the code plays the ReLive sound, calls `Player.Instance().EndReplay()`, clears `GameUIManager.instance.ArrayList` directly, moves the layer to the bottom and sets the state to Playing. Its comment says the stack is cleared directly so nothing animates back layer by layer, and nothing touches `m_TextureShade`. Clearing the list skips the normal popping, which is probably what would have faded the shade, so the shade is left visible with no popup in front of it. There is also a gap between the frame being shown (`m_CurFrame`) and the frame the slider asked for (`m_TargetFrame`). If Resume comes before the replay has caught up, the replay probably keeps stepping toward the old target after play has started, and the countdown jumps.

The smallest fix is to pin the target to the current frame before ending the replay, so "resume" means "from what the player sees", and to start a short alpha tween of the shade to 0 in the same place. Walking the stack and popping each layer would bring the shade back through the usual path. But it would also bring back the layer-by-layer animation the comment says is deliberately avoided, so I keep the direct clear and only handle the shade.

On `GameLevelLayer`, the page-turn handlers toggle `m_ButtonPre` and `m_ButtonNext` active by page index. The drag back to page one ends in a `SpringPanel` and goes through another route that hides the back arrow. When Next later shows it again, its `defaultColor` is probably left at something other than white from that route, though I still need to confirm the cause. Whichever handler shows a button again should reset that button's `defaultColor` to `Color.white`: the previous button on a Next, and the next button on a Pre.

For the replay, the test should cover the awkward ordering. First, drive past 15 s so the third star is gone. Then crash and pay for the rewind, drag to half and check the star's alpha is back to 1. Next, drag again, release, and click Resume immediately. Sample the countdown every 0.02 s and require it never to go backwards and to rise by at most a few units per step. After another nine seconds, the star must fade out again, the shade's alpha must be 0, and no exceptions should be logged.

For the level layer, the test clicks Next, springs the scroll view back to zero, and waits. It then checks that ButtonPre is hidden, clicks Next, and asserts that ButtonPre is active with a white `defaultColor`.